Several methods in the editor selection code declare their loop counters at the top of the method and reuse them later. Examples are magicWandSelection's faceIndex and side, and the grid-subdivision routine's v, f1 and f2. This C-style layout makes the methods harder to read and lets a counter's value leak between loops. The goal is a cleanup that gives each loop variable the narrowest scope and matches the style used elsewhere in the codebase. Behaviour must not change.

In magicWandSelection, faceIndex and side are declared as ints at the top of the method, initialised to zero, and then reassigned by each for loop. faceIndex drives two separate loops: one copies ma_SelectedFace into cachedFaceSelection, and the next, after cleanSelection(), walks the cache. The auto-subdivide grid code does the same with v, f1 and f2. f1 and f2 step by s, which is mf_FaceCreation_AutoSubdivideGridScale, up to aDistances[0] and aDistances[1], and v fills lDirVecs from DirVecs. Each loop resets its counter at the start, so the method-wide declarations add nothing except a wider scope and noise.

I will move each declaration into its for header (int for faceIndex, side and v; float for f1 and f2) and delete the old top-level ones. I need to confirm that nothing reads these variables after a loop ends. If something did, narrowing the scope would fail to compile rather than silently change behaviour. The two faceIndex loops are siblings, so declaring faceIndex in both is legal. The inner side loop and the nested f2 and v loops stay nested as they are. dist1, dist2 and s stay at method scope because their use goes beyond a single loop.

The same pattern shows up in the GUI and face-anim bank classes, so I'll apply it there as well and keep the work to scoping and naming only. No new test is needed for behaviour. The useful check is that everything compiles and that magic-wand selection and grid face creation produce the same selections and quads as before.